When placing a copied structure, the game decides twice whether building costs apply: once when checking requirements and again when taking resources after the parts are placed. If those answers differ, the player can be charged without the check or skip the charge. The cost decision should be made once so the check and the deduction always match.

Right now the placement routine checks `player.m_noPlacementCost` and the `NoBuildCost` global key before calling `HaveRequirements` on the combined piece. After all the parts are placed and `m_placeRotation` is restored, it reads both again to decide whether to call `ConsumeResources` with `_active.Piece.m_resources`. Placing the parts runs between those two reads, and either value could change in that window. A placement step that touches the flag, or the global key being toggled, would probably cause it. The player could then be charged without the requirement check having run, or pass the check and never be charged.

I will compute a single `noCost` value before the requirement check and use it for both decisions. That ties the deduction to the same answer the check was based on, and it removes the repeated expression. The logic otherwise stays the same. With cost in effect, a missing requirement still shows `$msg_missingrequirement` and returns, and resources are still taken once for the whole structure. A test should flip `m_noPlacementCost` or the global key partway through placing the parts and confirm that the charge matches the state captured at the start.